The Show overloads of our custom message box wrapper often return the default result, not the button the user clicked. When code calls Show and branches on the answer (Yes/No, OK/Cancel), the branch is decided before the dialog has been answered, so confirmations are effectively ignored. This is most visible from background threads, and it breaks any flow that depends on user confirmation. All three Show overloads should block until the dialog closes and return the clicked result, no matter which thread calls them. Their signatures, captions and other arguments should stay as they are.

Each of the three Show overloads sets res to defaultResult, hands a lambda to GALRETRA.UI.Utility.DispatcherHelper.CheckBeginInvokeOnUI that assigns res from MessageBoxExWindow.Show, and then returns res. The comment on the first overload already says what this means: the caller gets whatever res holds when control comes back, which is defaultResult if the delegate has not run yet. Judging by its name, CheckBeginInvokeOnUI probably runs the action inline when already on the UI thread and otherwise queues it asynchronously. In that case a background caller always gets defaultResult, often MessageBoxResult.None, while the dialog shows up later and its answer is thrown away.

The fix is to marshal synchronously. I'll use Application.Current.Dispatcher.Invoke with the lambda wrapped in an Action, so the calling thread waits until MessageBoxExWindow.Show returns on the UI thread and res holds the real click. I'm not adding a synchronous variant to DispatcherHelper because I haven't checked its other callers, and the change is small enough to keep local to this file. Dispatcher.Invoke from the UI thread itself runs the delegate directly, so UI-thread callers behave as before. The first overload's comment needs to be rewritten to describe the new behavior. The fixed "提示" caption and the overload without noTipAction stay unchanged.

Edge cases: if the UI thread is blocked waiting on the calling thread, Invoke will deadlock where BeginInvoke did not. Callers that hold the UI thread like that still need to be checked. Application.Current could be null during shutdown or in non-WPF hosts. A test should call each overload from a worker thread, simulate a click, and assert that the clicked result is returned, not defaultResult. It should also cover a call made on the UI thread.